The tie-in tool's click sounds no longer build: the positional sound and listener calls convert coordinates with ToVector3, and that conversion no longer fits what SoundManager takes for positions. The start, end and error tie sounds should keep playing from the clicked hole's position, with the listener still following the edit view camera.

Right now the tie tool calls SoundManager.SetListener with the edit view's WorldViewer, CentreView and UpVector, each converted through ToVector3. It then calls PlaySound with "StartTie.WAV", "EndTie.WAV" or "ErrTie.WAV" at hole.Coords.ToVector3(), picking end or error by whether Connect(_Node1, hole) succeeds. The sound layer's position type is probably changing away from a raw 3D-library vector, so these conversions need to go through ToSoundLocation instead. I change only the conversion at each call site. The camera vectors and hole coordinates stay the same, as do the choice of sound and the RefreshViewImmediate call. I don't add a local overload or a wrapper, because the conversion belongs next to the point types. The same build pass also touches the MessageBoxEnh.Show call sites in the importers and elsewhere, which now pass their buttons as an explicit array.

I still need to check that ToSoundLocation is defined for every type used here: hole.Coords and the three EditView vectors may not share a type. I should also search for any other ToVector3 calls that feed SoundManager. A test should confirm that the listener position and the sound origin for a known hole coordinate come out unchanged after conversion, including the up vector's direction.